Several generated data object containers for the DP_11_155C_0501_CSFxx device model, including inputcurrent03Container, declare their public data object fields in this partial part. The same members are probably meant to be declared in only one place per container, and having them here as well risks duplicate or conflicting member definitions across the partial class. The goal is for each container's fields to be declared exactly once. The per-field attribute methods and their descriptions should stay as they are, so the device model builds cleanly and every field keeps its current name, type and attributes.

Right now this part of inputcurrent03Container declares sixteen public fields: the unit, status, PV and begin/end of range values for the totalized flow rate, parameter, flow rate and input current. Each one is an EDDFloatDataObject, an EDDEnumerated8DataObject or an EDDEnumerated16DataObject. A summary above them says that each field is described by a static method with the same name plus "_Attrs". Those methods stay in this part. The first one after the field block is still documented as reading the totalized flow rate unit from slot 3, index 168, with default code 1034. The sensor04, ai14 and meas_pem06 containers follow the same pattern: their field lists, with similar summaries, sit next to the attribute or decorator code.

The problem is that the member declarations live in the wrong place. This part should supply attributes, not own the fields. The fields are probably declared in the container's other partial part as well, so keeping them here duplicates members of a partial class. I plan to take the whole field block and its summary out of this part and leave the _Attrs methods alone. I could instead keep the fields here and remove them from the other part. But the same cleanup is going into sensor04, ai14 and meas_pem06, and doing it one way across all of them keeps the generated containers consistent. The summary goes with the fields, because it only describes the field list.

The pairing is what can break. The framework links a field to its _Attrs method by name. The meas_pem06 comment says the names must also match the revision counter's refresh list and the dependency path strings, which refer to fields as text. The ai14 comment adds that each data object type must match the width of its default attribute and any enumerated list. So I still need to check where these sixteen fields are declared after this, and confirm that every name and type there matches what is declared here today. For example, inputcurrent03_totalizedflowrate_unit must stay EDDEnumerated16, and inputcurrent03_flowrate_measurement_status must stay EDDEnumerated8. If any field turns out to have no declaration anywhere else, removing it here would break its _Attrs pairing, so that needs a look before I finish. The blank lines left behind are harmless.

For tests, I first want a clean build of the device model. Beyond that, a test should use reflection over inputcurrent03Container and the other affected containers. It should check that each _Attrs method has exactly one public field with the matching name and the expected data object type. It should also check that building the container still fills those fields with the slot, index and defaults from their attribute methods, such as slot 3, index 168 and default 1034 for the totalized flow rate unit.